In the scrapbook page, the photo or video popup is supposed to appear after a three-second hold, but it is triggered from a System.Timers timer. That timer fires on a thread-pool thread, so the popup code touches Unity objects off the main thread. This is unreliable and can fail or misbehave. The popup should appear on the main thread after the same delay. Tapping to play a video should also not start playback while a popup is showing or about to show.

Right now, when a photo or video is present and `_timer` is null, the code creates a `Timer(3000)` and wires `Elapsed` straight to `displayPhotoPopup` or `displayVideoPopup`. There is already a comment noting that System.Timers raises `Elapsed` on a thread-pool thread rather than the Unity main thread. So the popup display code, which works with sprites and layers, runs from a background thread. That is the root of the problem.

I want to keep the timer, since it already gives the three-second delay and the `_timer==null` guard logic, and only change what its handler does. The handler will just record which popup is wanted in a volatile int field: 1 for photo, 2 for video. A new `Update` method, presumably driven each frame by the page's host (that hookup still needs a look), reads the field. It clears the field and calls the matching display method with null sender and args. Those methods take the usual event-handler parameters, so passing nulls should be fine, though I should check they don't use them. A coroutine through `_coroutineManager` would be the other option, but that means reworking the timer lifecycle. The flag is the smaller change.

With the deferral, there is now a window where a popup is pending but not yet visible. So the tap path that plays the video must skip playback when `_popupLayer.opacity` is above zero or `_pendingPopup` is nonzero. A test should check that the popup callbacks run only from `Update`, that each request fires once, and that a tap during a pending or visible popup does not start playback.